IQueryGeometry belongs to the Display library, but it is declared in the ESRI.ArcObjects.Core namespace, inside a shared file that mixes types from several libraries. Sibling Display interfaces such as ILineDecoration and ILineDecorationElement now live under ESRI.ArcGIS.Display, so IQueryGeometry is out of place and has to be found by a different namespace. It should be declared once, under ESRI.ArcGIS.Display, with the same COM identity and member layout.

Today IQueryGeometry sits in ESRI.ArcObjects.Core between the FieldName-indexed spatial reference interface and IQueryName2. It has GUID 8E1B88F1-0A46-11D4-8276-0080C79F0371, TypeLibType(256) and InterfaceType(1), and two members, GetGeometry and QueryEnvelope, in that order. Both take hDC as an int aliased to ESRI.ArcObjects.Core.OLE_HANDLE. I am moving the declaration out of this shared file into the Display namespace rather than leaving it here under a second name. A duplicate would give two managed types for one COM GUID and invite casts that fail. A using alias would only hide the misplacement. So I remove it from this file entirely.

In the Display copy I keep the GUID, the attributes, the member order and every parameter unchanged, because the vtable layout must match the COM interface. The only difference is the alias qualifier, which becomes plain "OLE_HANDLE" to match ILineDecoration. hDC stays a 32-bit int, so the same width limit holds. Other code that names ESRI.ArcObjects.Core.IQueryGeometry, or reaches it through a Core using, still needs a look and probably needs retargeting. I also need to confirm that IGeometry, ITransformation and IEnvelope resolve from the Display namespace. A reflection test should pin down that exactly one type carries this GUID, that it lives in ESRI.ArcGIS.Display, and that GetGeometry comes before QueryEnvelope with the original signatures.